The idle-time check reports wrong values once the machine has been up for about 24.9 days, because the elapsed-time calculation breaks when the system tick counter wraps. Idle time should stay correct at any uptime, so features that react to user inactivity keep working on long-running terminals.

Right now the method calls GetLastInputInfo. It returns 0 if the query fails. Otherwise it returns Environment.TickCount minus dwTime, with dwTime cast to long. The existing comment already admits the problem. TickCount is a signed 32-bit value and goes negative after about 24.9 days of uptime, while dwTime is an unsigned 32-bit millisecond count. Once that happens, the long subtraction gives a large negative number instead of the idle time. Widening to long only hides the sign mismatch until the counter wraps.

The fix is to treat both values as the same unsigned 32-bit tick counter. I cast TickCount to uint and subtract inside unchecked, so wraparound arithmetic gives the true elapsed milliseconds across the int boundary and across the 49.7-day uint wrap. The uint result widens to the method's long return type, so the result is never negative. A test should pin down that a tick value just past the signed wrap, and one just past the unsigned wrap, both give small positive idle times when compared with a dwTime taken before the wrap.